When a deposit's excess interest is worked out, the assignment to ExInterest calls the object itself instead of the excess-interest calculation, so the code doesn't compile and ExInterest is never calculated. It should call the real FD excess-interest routine, keeping the repay-with-breakup distinction.

Inside the branch that checks GetLoanRepayWithBreakup for the scheme and currency, both paths assign Me.ExInterest from Me(pExInt, 1, ...) or Me(pExInt, 0, ...). As far as I can tell, bDepositMaster has no default indexed property that takes this argument list, so these expressions are probably a broken call with the method name missing. The argument shapes match ExcessInterestFD: pExInt, then the breakup flag as 1 or 0, then the fixed zeros, Nothing and False, the New-interest boolean built with CBool(IIf(...)), and an empty string. That routine is the one I intend to call. I'll call it by name on Me in both branches and won't restructure anything.

Per the existing comment, the breakup flag only changes the second argument, so the branches should still differ only there. Other files are loosening FindRate, Maturity and PostForCumm* into optional parameters, and OpenDataTable now gets an explicit Nothing. Those are probably part of the same effort to get the class compiling. I still need to check ExcessInterestFD's signature against these ten arguments. A test should confirm that ExInterest differs according to whether breakup is 1 or not, and according to whether IntBasedExDayEnum is NewInterest.